Invoice saves that hit a confirmation question, such as a duplicate invoice number, cannot be approved from the invoice screens. The question comes back, but the user's "yes" never reaches the server, so the save cannot go through. The invoice body needs to carry the approved answers the way other requests already do.

The existing test already covers the question-and-approve round trip for an order: the server answers with a numbering question, the user approves, and the approval is stored. Invoices are different because the screens post a FaturaModel body. That model has no place for approved questions, so SendWithQuestion has nowhere to put the confirmation when it resends. My plan is to give FaturaModel an ApprovedQuestions string property instead of adding a separate parameter or header, since the question mechanism is expected to read it from the body. I still need to check that SendWithQuestion fills that property on body requests and that the insert handler for InsertFatura reads it.

The test should pin down three things. A first insert of document number SAT000041 succeeds. A second insert with the same number raises the "SAT000041 belge numarası ile kayıtlı başka bir fatura var" question in the markup. After the user clicks yes, the resend succeeds with a nonzero result, and two invoice records end up stored.